In the splash-screen Update logic, the short local names `pt` and `c` hide what the fade code does. Give them descriptive names (the previous frame's time and the brightness) so the fade-in, hold and fade-out timing is easy to follow. Behaviour must stay exactly the same.

Right now Update keeps the old value of `t` in `pt` before adding Time.deltaTime. It computes `c` as `t` when under 1, leaves it at 1 between 1 and 2, and sets it to 3 − t once past 2. On the frame where `pt < 3 && t >= 3` it forces `c` to 0, resets `t`, clears the sprite and moves `splashid` on. Then it writes `c` to all three channels of `splash.color`. The logic is sound, but the names tell the reader nothing. The Loading fader uses the same crossing idiom with `t1`, so I am renaming that to `previousT` too, which keeps both files consistent.

This is a pure rename. I'm keeping the same operators and the same order, and the boundary checks on 1, 2 and 3 stay as they are. I'm also not pulling the brightness curve into a helper, because that would mix refactoring into a rename. There is no behaviour to test beyond a compile. A quick check that the splash still fades in, holds and fades out, and then moves on once per image, would confirm nothing changed.